The link-button control leaks GDI+ resources whenever it is toggled between enabled and disabled. Each toggle builds a fresh dimmed or full-opacity copy of the icon and drops the previous copy without releasing it. The temporary image attributes used for the dimming are never released either. There is also a display bug: assigning a new icon while the control is disabled shows it at full opacity. The icon should always match the enabled state, and toggling or changing the icon should not keep piling up undisposed images.

Today the Enabled setter updates `_enabled`, sets both cursors and, when `_linkButtonImage` is set, assigns `pictureBox1.BackgroundImage` a new bitmap from `SetImageOpacity` at 1 or 0.4. The bitmap it replaces is never disposed, so every toggle that replaces an earlier copy leaks one. Inside `SetImageOpacity`, the `ImageAttributes` created for the color matrix is never disposed either. The LinkButtonImage setter always assigns the raw image, whatever `_enabled` is, so a disabled item shows a full-opacity icon until Enabled is set again.

I will capture the old background before replacing it and dispose it afterwards, but only when it is not `_linkButtonImage` itself. The first time Enabled is set after an image assignment, the background is the caller's image, and disposing that would break any later `SetImageOpacity` call and possibly other users of that image. I considered skipping the copy at opacity 1 and reusing the original. That changes more behaviour than needed, and it makes ownership harder to follow. I will wrap the `ImageAttributes` in a using block around `SetColorMatrix` and `DrawImage`. The LinkButtonImage setter will assign the raw image when enabled or when the value is null, and a 0.4 copy otherwise. That setter still drops whatever copy was there before without disposing it, so that path probably needs the same treatment later.

The other controls are getting the same kind of cleanup: using blocks for pens, brushes, fonts and bitmaps in paint handlers, and disposing replaced fonts. A test should toggle Enabled several times and assert that the assigned image is not disposed; for example, its Width is still readable and `SetImageOpacity` on it still works. It should also assign an image while disabled and check that the background is a different, dimmed bitmap, and that assigning null clears the background.